The PWR waveform code still imports the old Zalrotor Common, Display and Proxies namespaces. These no longer match where the scope proxy types live, and some are not needed at all. The file should compile against the proxy namespaces now in use, with no dead imports.

This file in the PWR.wfm namespace has using directives for four kinds of namespaces. Some are Zalrotor.Scope.Applications.Common ones: Utilities, Visa and Visa.Proxies. Others are Display, PWR.util.file, and Proxies with Proxies.MSO. The proxy types it needs, the system proxies and the scope proxy registry, are now referenced from beltara.tds.proxies and beltara.apps.dso.proxies. A sibling file in wfm is likewise switching its WfmpreSystemProxy, VerticalSystemProxy and ScopeProxyRegistry aliases to those namespaces. So the stale imports either fail to resolve or only add clutter.

I'll swap the Visa.Proxies import for beltara.tds.proxies and the Zalrotor Proxies ones for beltara.apps.dso.proxies. I'll drop Common.Utilities, Common.Visa, Display and util.file, which this file probably doesn't use. I'll keep the PWR interfaces, constants, meas and util imports. Other PWR files are getting the same cleanup. The check is a clean build with no ambiguous or missing type errors in this file. Dropping an import that is in fact still used would show up there.